The search model now has a single, shared vocabulary for match types and search flags. The SQL Compact message search still uses the old names: its "not set" match-type sentinel and its message-specific match-all flag. As a result the provider no longer builds against the updated search types.

The message search should work as before. A condition whose match type marks it as not taking part is skipped. Every other condition is picked up for its field. Conditions are combined with AND when the search asks to match all of them, and with OR otherwise.

The message search code walks the search's conditions. For each field it recognises (DateSent, DateReceived, the aggregate sender, recipients and text fields, InResponseTo, Color, Subject, HasAttachments, IsUnread, AttachmentSize and Folders), it looks up the condition data in search.Data. It keeps that data only if its Options.Type is not MatchType.None, casting it to the concrete data type for that field. After the loop it sets opCode to "OR" and switches to "AND" when search.SearchFlags has the MatchAll bit from Search.MessageSearchFlags.

The search types have been consolidated. The per-area "this condition is off" values are folded into one member, MatchType.Invalid. These include None here, NoMatch in the save path and IgnoreInSearch in the topic event loaders. The match-all bit now lives on a general Search.SearchFlags type rather than a message-specific one. So this file refers to an enum member and a flags type that no longer exist in the form it expects. The fix is to point every "skip this condition" test at MatchType.Invalid and read MatchAll from Search.SearchFlags.

I could instead keep None as an alias of Invalid in the enum, or add a small mapping shim so this file stays untouched. That would leave two names for the same idea, which is exactly what the consolidation removes. The sibling files in this provider, including the topic event search, the saved-search writer and the date SQL builder, are moving straight to the new names. Doing the same here keeps the provider consistent. The edit is mechanical: the condition checks, the casts and the continue statements keep their shape, and only the sentinel and the flags type change.

The important point is meaning, not spelling. Invalid has to carry exactly what None meant here: the user left the field unset and it must not contribute a predicate. If some value other than Invalid were meant as "not participating", conditions would start leaking into the SQL. The enum's underlying values also probably matter. Saved searches are persisted elsewhere in this provider, and the save path skips Invalid conditions rather than writing them. Whether stored match types or stored search flags still decode to the same members after the consolidation needs a look. The same applies to the numeric value of MatchAll on the new flags type. The default of OR when the bit is clear stays as it is.

Beyond this file, any remaining references to the old match-type names, the old message flags type or the renamed topic flags elsewhere in the solution have to be updated too. The code that builds SQL from the collected data probably switches on date and numeric match types, and it also needs checking. The date SQL builder is already moving to Exact, Between, Today and similar names.

A test should build a message search with one condition whose match type is Invalid and confirm the generated query ignores it. It should add a real condition on, say, Subject and confirm that one is used. It should also check that the combining operator is AND when SearchFlags includes MatchAll and OR when it does not. Round-tripping a saved search through save and load would guard against any shift in stored enum values.